The alarm configuration view model no longer builds against the current shared models in Dravavik.Common. It still uses the old name for the equality operator on rule conditions, the old name for the web-page resource type, and an import the file may no longer need. Other configuration screens have the same stale names. The configuration app should compile against the current shared models again, and alarms should behave as before: web-page resources are still treated as supported sources, and every generated rule condition still matches on equality, except the application-status state check.

This view model turns alarm settings into rule conditions. It builds lists of RuleCondition objects for the source type, event type, event state and source id. Each one sets Operator to Operator.Equals, and the ApplicationStatusChangedEvent state check is the one exception, using Operator.Contains with "Ready". Schedule-based alarms add the same four conditions with Scope.Event and the fixed values "Schedule", "Schedule", "On" and the selected schedule's id. External-event triggers use "ExternalEventListener" and "ExternalEvent" and fall back to an empty string. Separately, a switch over ResourceType returns true for DIFood, VStream, Webpage and VirtualCamera and false for everything else.

The cause is probably a naming pass in the shared models that this project has not caught up with. The sibling changes point the same way: StreamingProtocol members become HTTP, TCP and UDP; FeaturePermissionKind moves to ReadWrite and None; the web resource type becomes ResourceType.Url; PTZ filtering moves to AllowPTZMode. In this file the operator member is now Operator.Equal and the web-page type is ResourceType.Url. Operator.Equals is a trap. If the enum has no member by that name, the compiler probably resolves it to the static object.Equals method group. The error is then about converting a method group to Operator, not about a missing member, which hides the real problem.

I will rename in place rather than add aliases or a translation layer. The shared enums are the source of truth. Keeping the old names alive would spread the drift, and every other file in this pass already follows the new names. I will also drop the using for Dravavik.Common.Models.ResourceConfigModels. I still need to check that nothing left in the file uses a type from that namespace, and that the namespace still exists in the current library.

Behaviour has to stay the same. Every condition that used Equals now uses Equal. The ApplicationStatusChangedEvent case keeps Contains and "Ready" and otherwise uses Equal with the event state text. The string target values stay exactly as they are, including the ToString() of SourceType, EventType and EventState. Any rename inside those enums would change the text written into rules, and that needs a separate look. Url takes Webpage's place in the supported-source switch, so web resources still count as supported. This lines up with OpenWebPage, which now filters on ResourceType.Url.

One edge case worries me. If Operator is stored or sent by name, rules saved earlier with "Equals" might not load or match once the member is called Equal. Whether the rules service reads the operator by name or by numeric value still needs a check. The same question applies to stored resource types. Beyond this file, the other view models need the same updates: the external-event listener view model, the PTZ action item, the authorization rules screen, the relay, aux and web-page actions, and the action wrapper that now fully qualifies AdvancedFilterConditions. The build will list any others.

A test should build conditions for a plain event, an ApplicationStatusChangedEvent, a schedule and an external event. It should check that every equality condition carries Operator.Equal and that the status-state condition carries Contains with "Ready". It should also check that the member names, scopes and target values match the inputs. Finally, the supported-source check should return true for ResourceType.Url alongside DIFood, VStream and VirtualCamera, and false for a type outside that set.